Three things go wrong on a member's guild pages. First, after a member edits their own card's message, leaving the member list and coming back within the frame's 30 s can show the card without the new text, even though the list's fetch carries it. Second, clicking the dungeon tab again while the dungeon page is already showing should list its zones once, with no repeats. Third, after filling a team place from the unit list and going back from the team list, the dungeon page should still show its zones, and the player should be able to pick one again.

In ClientData, GetUserDataWithUID checks the player's own UID first and returns UserData, and only then looks in userDataCache. The member list fetches every member, the player included, into that cache. So once the player's own data has been fetched, the cached entry is the one that matches the list, but the own-UID check hides it behind UserData. That is probably why the card does not bring back the edited self-intro after a tab round trip. I will reverse the order: the cache entry when there is one, and UserData only as the fallback. Other callers that ask for the player's own UID will then get the fetched data when a list has fetched it. That should be harmless, since it is the fresher copy, but those callers still need a look.

In Scenes.Members, each tab button closes the other tabs' pages and then opens its own with Go(button, null, page.URL). Its own tab never closes the page, so a second click opens the page over itself. It probably fills InfoGrid again, which would explain repeated zones. Passing the page as the closer makes the tab close its own page and open it again. The scene's summary comment should say so.

In Scenes.Dungeon, the teammate cards open "/selectknightlist/" with the dungeon page as the closer. That closes the page, and the zones are probably lost or doubled when the player comes back through teamBackButton. The unit list should open over the page with null as the closer, so the zones stay behind it. The comment should note this too.

The tests should check three things. The own card shows "Round and round." after going chatRoomTab, then memberListTab, then showing the card. Going back through teamBackButton leaves exactly two dungeonObj(Clone) entries, and one of them can be clicked. Clicking dungeonTab twice also leaves exactly two.